On the world map, a tapped planet's dialog can show stale data. If the planet is refreshed while its dialog is open, for example by a server push after a reconnaissance, tapping it again should show its new data, such as the new level. Today it does not reliably do so.

Two other faults need fixing. Forge markers for activity 2108 never appear, even on cells inside the debuff area. A pending focus or tap request is applied again on every frame instead of once.

In `_World`, `_focusCid` is compared against the id of a planet being removed from `planetMap`, but nothing ever assigns it. The tap handler computes `srtPlanetOid` without storing it, so the refresh path never knows that the refreshed planet is the tapped one. I'll record the id in the tap handler and reset it to zero in `RemoveClickArea`, so the focus ends when the click area is dismissed. Other code that reads `_focusCid`, probably to reopen or refresh the dialog, still needs a look to confirm a second tap picks up the reloaded unit.

Once `RemoveClickArea` clears the focus, the refresh branch must not call it. Otherwise removing a focused planet would forget which planet was focused just before it is re-added. That branch should only hide `_selecter`, so the focus survives the remove and re-add.

The forge loop calls `ActInfo_2108.Instance.IsInDebuffArea(v2)` and throws the result away, so `activity2108Visible` stays empty. I'll add `v2` to the list only when that call returns true.

In `Update`, `_nextFocusCid` is never cleared. Once its target is loaded, or the view is in the centre area, the tap or `FocusArea` runs again every frame. Clearing it right after it is handled makes it fire once. It must stay set while the target is still missing, so it keeps waiting.

The test should spy on the Neighbour planet, then tap it again after the push. It should check that the name reads "Lv.3 Neighbour" and then "Lv.4 Neighbour", with no exception in the output.